Several public names in the download and scene code are misspelled, including BegingProgress, CompletePreDownloding, IsFaildDownloadFile and EventSakeLevel. This makes them hard to find and easy to mistype. They should be spelled correctly everywhere they are used, including in the tests, with no change in behaviour.

The misspellings go beyond one file. iDownloadMaster has BegingProgress, IsFaildDownloadFile, ConverPackingPath and AddDownloadTalbe. iPreDownloading has the field CompletePreDownloding. UIEventHUD has EventSakeLevel, which EffectSpinCtrl calls. I am renaming these directly, to BeginProgress, CompletePreDownloading, IsFailedDownloadFile, ConvertPackingPath, AddDownloadTable and EventShakeLevel. I considered keeping the old names as obsolete forwarders, but that would leave both spellings in the code. Keeping only the correct spelling is the point of the change, and probably all callers are inside this project anyway.

Because these are plain renames, every call site has to move at the same time or the build breaks. That covers iSceneMaster's AddScene path, the GameTest reset, and comments that name the method, such as the note about files queued between BeginProgress and EndProgress. I still need to look at serialized scenes or prefabs that may store CompletePreDownloading. I also need to check string-based lookups for the old names, since the compiler will not catch those. In this test file, LoadQueued and the prepared-root test switch to the new names and keep the same assertions. They show that progress pairing and the completion flag still behave as before.